BD-series cameras don't expose the video settings the shared video-source contract now expects: bitflow type, the OSD switches and title text, protocol, PTZ address, and picture tuning. Code that works through that contract can't read or change them on a BD camera as it can on other series.

The video settings interface is growing beyond bitrate, quality and frame rate. It now covers bitflow type, the date, time, week, title and bitrate OSD flags, the title text, brightness, hue, saturation, contrast, protocol and the PTZ address. The N-series class gains the same members, so the BD class has to match. Right now the BD class only wraps streamInfo, for example Fps, and never surfaces its imageOptions picture values.

Brightness, Hue and Saturation already live in imageOptions, so I'll make them pass-through properties rather than separate fields. That way the two copies can't drift apart. The OSD flags, bitflow type, protocol and PTZ address have no existing home here, so plain auto-properties are enough. Title starts as an empty string so consumers don't get null. I also need to check whether the BD class already provides Contrast, since the interface requires it.

A test should check two things. Setting Brightness, Hue or Saturation should show up in imageOptions and read back the same. A new instance's Title should be empty.